On the gold invoice report opened for a kind that has no gold invoices, such as purchase returns, the month list is empty, and clicking it throws an error. A click on the empty list should do nothing and leave the shown dates as they are.

In the form, grid2click reads Grid2.CurrentRow.Tag, casts it to an int month, and uses it with the current year to set the date range. When no month has invoices of the chosen type, Grid2 has no rows. CurrentRow is then null, so the click fails before any date is touched. The fix is to return early when CurrentRow is null. A click that does not land on a row picks no month, so leaving Sdate and the other date fields alone is the natural result. I prefer this over guarding on a zero row count, because a null CurrentRow is exactly what the cast depends on.

The test opens Ginvrep with "2", which I take to be the purchase-returns kind. It checks that Grid2 has zero rows, reads Sdate, calls grid2click directly, and asserts that Sdate is unchanged. This pins down both that the list is empty and that the click neither throws nor moves the date.